The overlap tool can calculate its result, but the user has no way to do anything with that result afterwards. It offers no export to Excel, no generic export, no help, and no way to move from the overlap sets into a Venn view. Other analysis tools already carry a control panel for these actions. The overlap tool should get the same panel. It should show only the actions that make sense for overlap results, including opening the first sets as a Venn diagram. It should also show the active data set once a result is displayed.

Right now OverlapFormControlEx builds its setup row from a list box of dropped sets, a table combo box that feeds resolveTable, and a remove button. It then relies on the base class to show the result model. Nothing in this control lets the user export resultModel, open help, or pass the sets on to another view. The other tools are getting their control panels wired up in the same pass, such as the segments tool with its own panel. So the overlap tool is the odd one out.

The existing GridOverlapControlPanel seems the natural fit, and I add it as a protected field so subclasses can reach it. It has more buttons than this tool can use. T1, T2, T3, Rotate, Heat and Settings have no meaning here, so I collapse them through SetButtonVisibility by name and keep the panel's defaults for the rest. I set the filter icon to null at construction, because no data set is shown yet. I override ShowModel to call the base first and then refresh the icon with IFCGetDatasetAsText(). Writing a slimmer panel is the other option, but the panel's name suggests it was built for overlap grids. Hiding buttons is also how the sibling tools handle the same situation.

The click handler switches on the sender's Label name. T10 goes to BTools.ExportModelToExcel, GenericExport goes to ExportModelToParquet, and Help opens inline help keyed on the type name. AsVenn needs care. A Venn holds at most three sets, so I take sets.GetRange(0, Math.Min(3, sets.Count)). This avoids an out-of-range error when fewer than three sets are present. I copy over resolveTable and, if dataSetBox has a document, the data set. Then I call ShowSetup, open the window or tab, and calculate. With zero sets the Venn opens empty, which is probably acceptable but worth a look. The exports receive resultModel before any calculation has run, so I need to check whether the BTools exports tolerate a null model.

A test should check the following. The six irrelevant buttons are collapsed. AsVenn passes at most three sets in their original order, along with the table and the data set. T10 and GenericExport route to the right export with the current result model. After ShowModel, the filter icon reflects the data set text.